The driver advances the game a fixed number of steps after each command and after a scene loads. That number is a guess. Longer motions, such as a block flown by a transport or a tile falling away, can still be running when the board is read. Short moves waste many idle steps, which makes scripted tests slow. After any input the driver should run until the scene has come to rest, with a sensible upper bound. "wait N" should advance exactly N steps. The board printout should also show which way each moving floor is turned.

Right now `Steps(pCount)` calls `Engine.Step()` a fixed number of times. Boot uses `mLoadSteps` (300), every command uses `mCommandSteps` (100), and `wait N` uses N. When `Engine.Step()` reports a scene load, the loop stretches so at least `mLoadSteps` more steps run. Nothing checks whether anything is still moving. The count is only a guess at how long the slowest animation takes. Some of the new floor effects, like transports, splits and moving floors, probably need more than 100 steps, and every plain roll pays for the full 100.

Raising the constants would only move the guess and make every command slower. What I actually want is for the step loop to stop when the world is still. So I'll replace `Steps` with `Settle`. It snapshots every object's pose after each step and counts how many steps in a row produce an identical snapshot. It stops once that count reaches `mQuietSteps` (15) or after `mMaxSteps` (400) steps. If `Engine.Step()` reports a load, I reset the loop index to 0, so a freshly loaded scene gets the full budget again. The quiet counter needs no reset there, because the new scene's poses will almost surely differ from the last snapshot.

The snapshot is a string built from objects tagged Untagged, Player and Floor. For each one it records the local position, the x/y/z of the local rotation and the x/y of the local scale. Each float is formatted with "R" and the invariant culture, so equality means exact equality rather than rounded equality. A slow drift still counts as motion, and a decimal comma in some locale can't break the comparison. Some parts are left out: rotation w, scale z, and objects under other tags. I judge those unlikely to be the only thing changing, but that is an assumption worth keeping in mind.

There is one edge case. An animation that starts only after more than 15 motionless steps would be cut off. The quiet window has to be longer than any such pause, and probably the current effects start moving promptly. The 400 cap also matters. Anything that never stops, such as an idle spin on a tagged object, would make every command run the full cap. If that shows up, it needs a look.

`wait N` now means exactly N raw `Engine.Step()` calls, with no settling and no extension on load. Users and tests use it to observe motion mid-flight, and that needs a precise count. Boot and the other commands call `Settle()` instead. In `Board()` I add a line for each floor whose `mType` is `FloorType.MoveFloor`, giving its name and y euler angle via `Num`. That lets the printed state show where the floor faces. Since those lines go into the same builder before the grid, the early return for an empty cell map must return that builder's text rather than an empty string.

Tests should pin a few things. Multi-move sequences like transport flights and split-and-merge must finish with the block at its target after plain `Run` calls. A moving floor must face its target, at the expected yaw for each direction. And tests that step manually should still see intermediate positions, which confirms that `Settle` doesn't run inside raw stepping.